The signed-in leaderboard test only posts numbers straight to the leaderboard manager. Nothing checks that finishing missions actually feeds the lifetime kills and headshots boards. I want the test to play through two missions' results and confirm that kills add up across missions, that a later lower post does not replace the best, and that the headshots board shows its own total.

Right now the test calls LeaderboardManager.PostLeaderboardScore by hand with 12, 5 and 3, then checks that the lifetime kills view shows "12" for the local user. That proves the view shows the best posted score. It does not prove the game posts anything. If ScoreManager stopped posting lifetime totals after a mission, the test would still pass. The only file I am changing is the test, so I am relying on the existing ScoreManager.RefreshLastResults path to post the running lifetime totals. I still need to check that it really does.

I create a ScoreManager on a GameObject. For two missions I set killCount (through the Set helper, since the field probably is not public) to 5 and then 7, and headshotKillCount to 1 each time, then call RefreshLastResults. After that I post a stray 3 to lifetimeKills, so the view must still show the best score, 12. I then switch view.leaderboard to lifetimeHeadshots, reset the view, tick, and expect "2". This also shows that each board keeps its own value. The name-label check and the no-errors assertion stay as they are. The test name changes to describe per-mission posting.